Inserting an air device sometimes reports success when nothing was placed. In the standalone Revit path, closing or cancelling the insert dialog still returns the selected product code as if the device had been inserted. In the BelviLix add-on path, a cancelled installation, or an error that is caught and shown, also lets the caller believe the insert worked. On top of that, the temporary database is only cleaned up on the success path, so errors such as an unsupported SizingMode leave it behind. Cancelled or failed inserts should return nothing, and the temporary database should always be deleted.

The insert method builds a temporary database with CreateTempDatabase. It then either hands the device to the BelviLix add-on through ProductToBelviLix, or shows InsertProductsView and runs ProductToRevit. At the end it calls DeleteTempDatabase and returns airDevice.GetSelectedVariantProductCodeAll(). The comments already admit two gaps. A SizingMode above 2 throws after the database exists, and that skips deletion. A dialog result other than true falls through and still returns the product code. Any exception goes to the catch, which shows a MessageBox and returns null, again without deleting the temporary database.

ProductToBelviLix returns void, so the caller cannot tell whether anything happened. Inside it, the result of VerifyBelviLixApiResult on StartProductInstallation is ignored. A user cancel therefore goes on to read the collected elements, which are probably empty, and the method returns normally. Its own catch shows the message and swallows the exception. The outer method then sees a normal return and reports the product code. That is the root cause on that path: failure is swallowed and never passed back up.

I will have ProductToBelviLix return a bool. It returns false when VerifyBelviLixApiResult reports a cancel, false from its catch after showing the message, and true after the additional-parameter loop finishes. It also returns false on the fall-through after the inner block, where nothing was attempted. The caller returns null when it gets false. I considered rethrowing from the inner catch instead, but the outer catch would then show a second MessageBox for the same error. A cancel is also not an error and should not produce an error dialog at all. Returning a bool keeps the existing message behaviour and gives the caller the single fact it needs. For the Revit dialog path I add an else branch that returns null when ShowDialog() is not true.

For cleanup, I move DeleteTempDatabase into a finally on the outer try. It then runs on success, on the early null returns, and after the catch has shown its message. This is simpler than adding a delete call before every return. The SizingMode check stays where it is, because it needs the built database. Only its comment changes, since the finally now covers it. One thing to check is whether DeleteTempDatabase copes with a database that was only partly created. That happens if CreateTempDatabase itself throws, because the finally now runs on that path too. The updater's UnRegister in the inner finally already runs on every path and stays as it is.

The comments need to be brought up to date. The dialog comment should say that cancelling places nothing and returns null. The success comment should drop the remark about skipped deletion. The StartProductInstallation comment should say that a cancel stops the flow. ProductToBelviLix gets a summary explaining what false means. Other callers of ProductToBelviLix should be checked, but it is private, and the void-to-bool change only matters where the result is used.

Tests should pin down these cases. A dialog cancel returns null. A cancelled add-on installation returns null and does not call StoreProductElementData. A caught installation error returns null and shows exactly one message. A SizingMode of 3 returns null and still deletes the temporary database. A successful insert returns the product code and deletes the temporary database once.